The embedded browser host's second UI-handler interface, IDocHostUIHandler2, is not exposed to MSHTML with the plain IUnknown-based layout that the native interface uses. Its method slots can end up misaligned, so calls such as GetOverrideKeyPath can go to the wrong place or fail. It should match the native vtable so the document host behaves reliably.

IDocHostUIHandler2 is declared with only ComImport and the Guid. Without an explicit InterfaceType, the CLR treats a COM-imported interface as dual, which places the IDispatch methods ahead of the declared ones in the vtable. The native IDocHostUIHandler2 derives straight from IDocHostUIHandler and from IUnknown, with no IDispatch in between. That mismatch probably shifts every slot, so when MSHTML calls GetOverrideKeyPath through the pointer it gets from QueryInterface, the call lands in the wrong entry.

The fix is to mark IDocHostUIHandler2 as InterfaceIsIUnknown. I am not changing the Guid or the signature of GetOverrideKeyPath. The base IDocHostUIHandler, whose ShowHelp sits just above, probably already carries the same attribute, but I still need to confirm that.

One more thing needs a look. .NET interop does not automatically give a derived interface the inherited vtable slots. GetOverrideKeyPath may therefore still sit at the wrong offset unless the base methods are redeclared in IDocHostUIHandler2. A test should host the control, trigger the override-key-path query, and check that our implementation is called without a crash.